The Sample scene never shows the mediation-test-suite button. The setting that enables it is off when the scene is built, so a test has to flip it by hand and wait. The sample scene should show that button out of the box, next to the privacy-settings button.

Today SampleScene.Build creates the camera, the canvas with one Button per JalvaTixSample button class, the labels and the cube. It leaves Juicy.JalvaTix.Settings.UseMediationTestSuite at whatever it already holds. The sample test shows the effect: pressing MediationTestSuite after boot reports "no such object". The test then has to reboot the Sample scene without settling, set the flag itself and wait before the button exists. A scene meant to demonstrate the SDK should not hide one of its buttons behind a manual toggle.

The simplest fix is to set UseMediationTestSuite to true at the top of Build, before any objects are created, so that whatever decides whether the button appears already sees the flag. The header comment should say this. Since this writes a shared static setting, other scenes built later in the same run probably see it too, and that is worth a look. The sample test then collapses: boot, press MediationTestSuite and PrivacySettings, and assert that both "Ads: mediation test suite open" and "Consent: privacy settings open" appear in the log.